Several account tests still reach into the game's code instead of acting like a user. Most of them log out by calling the native logout directly, one taps through the options but waits for the confirm dialog by matching its Chinese text, and getting past the licence alert after a logout sends a message straight to a game object. The dog-adoption test never chooses a sex and so never checks it. The tests should log out through the options as a player would, even when a window such as the bag is open, and adoption should be checked for the sex picked.

Right now only LogOutFromTheOptionsAndBackIn logs out through the interface. It taps optTt, waits for m_btnLogoutText, taps it, waits up to 5 for the question text "确定要注销当前账号吗" and taps okTt. The other two tests call Native.i.Logout(true), one of them twice, which skips the options window and the confirm dialog completely. So if that path broke, only one test would catch it, and the rest would still pass against a logout no user can trigger. BackAtTheLoginScreen also gets past the licence alert with GameObject.Find("Global").SendMessage, which goes around the player's own command channel.

I'll move the tapped sequence into one private helper and call it from all four places. Matching the question's wording is fragile. Waiting on MsgConfirmUI.i.IsAct is the real condition, since the dialog is what gets tapped. The helper can't assume the house is clean, because a test may leave a window over it. So it first calls GameFixture.ClearScreen(), and if BagUi.i.isAct is true it taps BagUi/picClose, because the bag can cover the options button. I'm not sure yet whether ClearScreen already closes the bag. The explicit check costs little, but it's worth looking. The licence-alert step goes through Run("message Global DoChkBusi 1"). That keeps everything on the same command surface the other steps use and sends the same message as before. I need to confirm that the player's "message" command takes a string argument the way SendMessage did.

In RegisterAnAccountAdoptADogThenLogBackInAsAlice, the adoption tap sequence only confirms and names the dog. I'll add a tap on girl before the name field and assert that the single dog has both Name "Rex" and Sex "2". That pins down that the choice reaches the server. It depends on "2" being how the server fake stores a girl, which I should check against the adopt screen's code. The comment changes to match: she adopts the breed on show, a girl. I also need to check whether adding the girl tap shifts which element "#1" resolves to.

Edge cases are mostly about timing. The 5 limit on the old question wait goes away in favour of the fixture's default wait. After the adoption the test waits up to 60 for her house, and then logs out through the options. That means the options button has to be reachable right after entering the game, which is a real user path worth covering. TheLoginScreenRefusesBadInputAndAWrongPassword starts from whatever state the previous test left, which is exactly why the helper clears the screen first.

The tests should still pin down everything they did before: a fresh Global after the logout, an empty LoadMgr.i.uId, and a return to LoginStep.Entry. Now they reach that state through the same clicks a player makes. The other suites are moving the same way, with DogCareTests and HouseItemTests dropping their direct calls for taps and drags, so this keeps the account tests consistent with them.